A user record in the PM keeps its name, password, rights and owner group, but not the user's email, telephone number or comment. The users table already has columns for these three, and the main program needs to show and edit them. Opening a user should read them, with missing values coming back as empty text. Saving a user, new or existing, should write them in the same transaction as the rest of the user. The stored user settings also need to carry the domain (directory) settings, so the application can set up its directory lookup from them.

Today the user class fills its public fields from the main users query, then calls LoadListPermissions. It has no fields for contact details. The save routine opens a transaction on conMgr. For a new user it inserts with ?-style parameters and reads back SELECT @@IDENTITY. For an existing user it updates. Then it calls SaveListPermissions(tran) and commits. The email, telephone and comment columns are never read or written, so anything the main program types there is lost.

I will leave the existing SELECT, INSERT and UPDATE statements as they are and put the three values in their own private load and save routines, next to the list permissions. Adding the columns to both the insert and the update branch would mean editing two long statements. It would also spread the new parameters across both branches. A separate UPDATE ... WHERE id = @id after SaveListPermissions covers both cases with one statement. That works because by then a new user should already have its ID from the identity read-back; I should check that the insert branch sets Me.ID before this point. The save runs on the passed transaction, so it commits or rolls back with everything else. The load is a small SELECT by id, called right after LoadListPermissions.

Edge cases: the columns may hold NULL for older users. Calling ToString on the reader value turns DBNull into "". The fields also start as "", so a user that is never loaded still saves empty strings, not nothing. On save, If(Me.Email, "") and the matching calls for telephone and comment guard against a caller setting a field to Nothing. I give the parameters sizes of 255, 50 and 1000. I still need to check that these match the column definitions. The new routines use MasterConMgr with the transaction that came from conMgr, so I need to confirm that these are the same connection. Otherwise the UPDATE would not be enlisted in that transaction.

While I am in the insert branch, I will pass its command text through conMgr.GetCommandText. The statement uses ?name-style placeholders, and other statements probably go through that call so the provider gets the syntax it expects. Separately, PMUserSettings gets a DomainSettings member, created by default. The application can then build its ActiveDirectory object from the stored settings. Because a fresh instance is always present, settings files written before this field existed still load with a non-null value, assuming the serializer leaves the default in place.

A test should round-trip all three values for an existing user and for a newly inserted one. It should check that NULL columns load as empty strings. It should also check that a failure later in the save rolls the contact update back with the rest. For the settings, it should confirm that an older settings file loads with a usable DomainSettings.